The logger misbehaves under real web traffic. When several requests log for the first time at once, the listener list can be built more than once, so one error reaches the daily file several times. Concurrent writes can also collide, and incidents written together can end up with the same id. Separately, a request that has no session state, such as one for a static file, crashes when the current file name is read or set. Each error should reach the file exactly once, and session-less requests should keep the file name the way a desktop host does.

Today InitializeLogger rebuilds Logger_VS2010.Logger.Listeners whenever the count is zero or DayChanged is true. Nothing serialises that check against the rebuild. If two threads see an empty list at the same moment, both add listeners, and every later entry is written once for each duplicate. The WriteInfo, WriteWarning and WriteError wrappers call into the logger without any coordination. Incident numbering probably reads the last id and then writes, so two callers can pick the same number. CurrentFileNameSession has a separate problem: it checks HttpContext.Current.Application and then reads HttpContext.Current.Session. A request without session state has an Application but a null Session, so it fails with a null reference.

My fix is one private static lock object in XLoggerMethods. It is held around the rebuild check in InitializeLogger, around each call into the logger for writing, and around numbering and writing an incident. One lock keeps a rebuild and a write from running at the same time, which separate locks would allow. Logging is not hot enough for the contention to matter. Double-checked locking on Listeners.Count would save the lock on the fast path. It would still read the list while another thread mutates it, though, and the write calls need the lock anyway. The writes already sit in try blocks with empty catch clauses, so the lock goes inside those blocks and the callers see the same behaviour as before. For the session property, the getter and the setter should both test Session for null. A session-less request then falls back to the static DesktopCurrentFileNameSession, exactly like a desktop host.

I need to watch for re-entrancy and for the rethrowing overload of WriteError. The rethrow path must still log the message and let the exception escape. Since the exception leaves the lock scope, the lock is released. Monitor is re-entrant, so if InitializeLogger is ever reached from inside a locked write it will not deadlock. I still need to look at whether the incident path calls back into the write methods while it holds the lock.

The tests should pin down three things. First, extend the verbosity theory with WriteError(exception, true) inside a try/catch. The caught message should come back as "rethrown", and the entry should appear in both verbose and non-verbose modes. Second, in the file-lookup test, set HttpContext.Current to a bare HttpContext built from an HttpRequest and a null-writer HttpResponse. That context has no session. Then set CurrentFileNameSession to "a.xlog" and read it back, and the value must round-trip without throwing.

Third, a new test releases eight threads at once through a Barrier, before the logger has been initialised, and each thread writes its own error. Afterwards the listener count must be 2, with no duplicates. The file must hold e0 through e7, each exactly once; I compare them sorted, since the write order is not fixed. Both of these helpers need System.Threading and System.Web in the test file's usings.